The user login/logout log list form (frmUserLogShowList) gives no way to search or filter its grid. The grid's search mode is set to off, and every column (row number, user name, PC name, PC user, IP, login date and time, logout date and time) is marked as not searchable. Users who need to find a particular user's sessions, a machine, an IP or a date have to scroll through the whole list by eye. The list should support the same in-text, combined filtering that other list grids in the application are getting, so users can narrow the log quickly.

The designer code for frmUserLogShowList sets up dgvList, a FennotroControl grid. Its ReturnSearchTypeColumn is set to SearchTypeColumn.SerchOff, and each of the nine columns has SearchColumnType set to FilterTypeColumn.None. Those columns are clmnRadif, clmnNameKarbar, clmnNamePc, clmnUserPc, clmnIp, clmnDateIn, clmnTimeIn, clmnDateOut and clmnTimeOut. So the grid turns its search off, and even with it on, no column would take part. That is why the form can't be filtered at all.

Other list forms are getting the same fix in this pass. An activity-log form with Sharh, DateAmaliat and TimeAmaliat columns, a stock-count barcode list, and a cash/POS cheque grid are all moving their grid to SearchTypeColumn.And and their columns to FilterTypeColumn.InText. This form should match them so the user-log list behaves like its siblings. It is worth noting that those grids start from SearchTypeColumn.None, while this one starts from SerchOff. Both end up at And, so the earlier value doesn't matter for the outcome. I still need to check in the control how SerchOff differs from None, in case SerchOff also hides the search row or box in a way that changes the layout once it is switched on.

I'm making this a designer-property change and not adding filtering logic in the form's code-behind. The FennotroControl grid already exposes search through these properties, so setting them is the least invasive route and keeps the form consistent with the others. And, I believe, means a row must match every column filter the user fills in. That is the natural behaviour when narrowing a log by, say, user plus date. InText is a substring match on the cell's text, which fits names, PC names and IPs well.

Dates and times need a closer look. They are stored and shown as text, so an in-text match on a date column only works if the displayed format is what the user types. A partial date such as a year-month prefix probably works as a substring. Ranges won't work, and if a dedicated date filter type exists in FilterTypeColumn it might suit better. For now I'll keep InText for consistency with the other forms. clmnRadif is the row number. The grid's ColumnRadif here is empty rather than pointing at the column, so I should check whether the row-number cells are filled when the filter hides rows. Otherwise searching on it may behave oddly. Logout date and time may be empty for sessions that are still open. Empty cells simply won't match a non-empty filter, which is acceptable.

Nothing else in this form needs to change. Column widths, ReadOnly, SelectionMode and the grid size stay as they are. I should make sure the designer file still round-trips in the Visual Studio designer, because the property values are enum members it serializes directly.

For testing, I'll open the form with a populated log and type part of a user name in its column filter. Only matching rows should remain. Then I'll add a PC-name fragment and confirm both conditions apply together, which is the And behaviour. I'll clear the filters and confirm the full list comes back. I'll also try an IP fragment and a date prefix, and check the row-number column to see how it renumbers under a filter.